The observation type codes written into RINEX headers and epochs come out wrong. In version 2 output, P code observations lose their "P" and appear as a bare band. In both version 2 and version 3 codes the band is written as the enum member name rather than its number. Codes such as P2, C1 and C1C must be written correctly, or other readers will reject or misread the files.

ToStringV2 writes an empty string for a C observation whose attribute is D, P, W, Y or M, so a P code observation comes out as just its band. The comment above it even says the type letter is left out on purpose, which is wrong: RINEX 2 calls these P1, P2 and so on. Both ToStringV2 and the version 3 writer also format band with "{0}". For an enum that prints the member name, not the band digit, so every code is malformed. I write "P" in the v2 branch, cast band to int in both writers, and correct the comment. The other paths stay as they are: the none type and plain types such as C with attribute C.

The validity property currently returns false when band is obsBandV3.none. The band's unset value now seems to be obsBandV3.X, so I test against that. I still need to check that the enum really defines X that way and that the band members' integer values equal the RINEX band numbers. A test should pin down that C with W on band 2 gives P2 in v2 and C2W in v3, that C with attribute C gives C1, and that an unset band or type is not valid.